The REST client in the AutoUpdater throws whenever a string argument is null. Passing a null description, notification field, message text or similar to one of the request-building methods crashes instead of sending the call. The code comments promise that null strings go out as JSON null and are not dropped, and the client should actually do that. Separately, the service endpoint is hard-coded, so pointing the updater at another server means rebuilding it. The address should be settable through the application's config file under the `RestApiUrl` app setting, keeping the current address as the default.

Every request method builds a `JObject` for the envelope and a `PObj` for the parameters. Each argument goes through `JToken.FromObject`. For non-null strings this produces a string token. The comment in `AddPreFactor`, though, says a null string becomes a JSON null, and that is not what happens. `JToken.FromObject` rejects a null argument with an exception. So any caller that passes null for `PreFactorDsc`, `UserPwd`, one of the `Notify*` address fields, `MessageText`, `RefID`, `PreFactorCode`, `Json_Str` or `SessionID` fails before the request is sent.

The simplest correct fix is to assign the string straight into the `JObject` indexer. Newtonsoft has an implicit conversion from `string` to `JToken`. It wraps the value in a `JValue`, and a null string becomes a null `JValue`. That gives exactly what the comment promises: the key is present and its value is `null`. I will reword the comment so it describes the assignment rather than `FromObject`.

The other option the code suggests is a null check before each `FromObject` call, falling back to `JValue.CreateNull()`. That would repeat the same guard on every string field in every method. Direct assignment is shorter and matches what the library already does. Non-null strings serialize exactly as before, as plain JSON strings. For `Json_Str` this matters: the comment there says it must stay a string value and not be parsed as nested JSON. A string assigned through the implicit conversion keeps that, so I won't use `JToken.Parse` or anything similar.

I will leave the non-string parameters on `JToken.FromObject`: `CustomerID`, `Amount`, `SenderID`, `ReceiverID`, `PackageID`, `UpgradID`, and the `PlayerID` array whose comment says an empty array is sent as `[]`. Their serialization needs no change for this task, and I won't alter it. I also won't touch how the final string is produced with `JsonConvert.SerializeObject`. Default settings write null values, so a null `JValue` appears in the output instead of being dropped.

For the endpoint, `urlString` is currently a `const`. It has to become a `static readonly` field, because its value now comes from `ConfigurationManager.AppSettings["RestApiUrl"]` at type initialization. If the key is missing, the lookup returns null, and `??` falls back to the existing address, so current deployments keep working. The field is static, so the value is read once per process, and changing the config means restarting the app. The project probably needs a reference to the `System.Configuration` assembly. That still needs a look, and the app.config may want a commented example of the key. I should also check that nothing else in the code relied on `urlString` being a compile-time constant, for example in an attribute or a `switch`.

Tests should pin down a few things. Calling `AddPreFactor` with a null `PreFactorDsc` must not throw, and the serialized body must contain `"PreFactorDsc":null`. The same goes for each `Notify*` field in `AddSingleNotify`. A non-null string must still serialize as the same quoted string as before. A `Json_Str` that itself contains JSON text must come out as one escaped string, not a nested object. For configuration, one test sets `RestApiUrl` and checks that requests use it, and another omits the key and checks that the default address is used.